The test for refusing an empty project name repeats the whole new-project dialog script inline instead of using the fixture's existing helper. That helper discards whatever messages the modal flow collects, so tests cannot check them. Tests should be able to drive the dialog once and assert on the messages shown, without copying the script.

The fixture has a `NewProject(string name)` helper. It drives `muc.NewProjectToolStripMenuItem_Click` through `Window.Modal`, fills in the `NewProjectDialog`, and confirms any other form with `DialogResult.OK`. It returns void, though, so it throws away what `Window.Modal` gives back. Because of that, `An_empty_project_name_is_refused` copies the same lambda line for line just to pass the result to `Assert.Contains`, checking for `Language.GetString(37)`. The two copies can drift apart: the next person who changes how the dialog is filled will fix one and not the other.

I'll make `NewProject` return `List<string>`. It will simply return the result of `Window.Modal`, which I take to be the collected message texts, since `Assert.Contains` is already applied to it. I still need to confirm that `Window.Modal` really returns a `List<string>`. It also needs the `System.Collections.Generic` import. Existing callers that ignore the result keep working unchanged. The empty-name test can then call `NewProject("")`. It should still pin down both things: the refusal message appears, and `muc.txtProjectName.Text` keeps its earlier value.